The time-tracking step screens (step 2, step 3) reach into ZeiterfassungArbeitszeitActivity for two things: its static time-picker registration and its validation-message lookup. Each screen also repeats the same validate, alert on error, return OK pattern. This couples the step screens to an unrelated screen and duplicates error handling. All three screens should share one place for time pickers and for showing validation results, with unchanged behaviour for users.

In step 3's OnCreate, the end-of-tour and end-of-work time pickers are wired up through ZeiterfassungArbeitszeitActivity.RegisterTimePicker, with the activity passed in as the first argument. ValidiereDaten sets BDTourAbgeschlossen to true, then calls IsValidSchritt3. If fehlerausgabe is set and the result is not OK, it shows an alert built from ZeiterfassungArbeitszeitActivity.MeldungValidierung, and it returns whether the result is OK. Step 2 and the working-time screen have the same shape. The helpers are internal static and live in the working-time screen. They belong in the common base activity instead, as instance methods. The activity no longer needs to be passed, and the time-picker one can use FindViewById and FragmentManager directly.

I move the alert-or-return step into a protected PruefeErgebnis on the base, and make MeldungValidierung a private detail there. I considered keeping the static helpers and only dropping the repetition, but moving them is what removes the cross-screen dependency. With this in place, step 3's ValidiereDaten reduces to setting the flag and returning the checked result. The two RegisterTimePicker calls drop the activity argument. For testing, a non-OK result with fehlerausgabe false should return false and show no alert. An unknown enum value should still produce the technical error text. Tapping a time field should still open the picker and write the chosen time back to the tour.